When an existing subscription line template is opened for editing and it is a main item saved with "fixed amount" turned off, the form shows it with fixed amount turned on, because loading the main-item flag overwrites what was stored. The user then sees the wrong setting and may save it back by accident. Opening a stored line should show exactly what was saved: main item, fixed amount off, and the stored amount.

In the update path of the template form's model, the stored values are copied onto the view model one by one. FixedAmount is assigned first and IsMainItem after it. The comment there already says that setting IsMainItem to true forces FixedAmount to true and Amount to 1, and that those two are restored afterwards so the stored values win. FixedAmount does not follow that rule, because it is assigned before the flag that clobbers it. So a stored main item with FixedAmount false opens as fixed. Amount looks safe already, since it is set later, after MaxMainItemUnits. The fix is to assign FixedAmount right after IsMainItem. I don't want to soften the IsMainItem setter's side effects, because that forcing is the intended behaviour when a user ticks the box in the form. Only loading needs the stored values to win.

The test should open a stored line with IsMainItem true, FixedAmount false, Amount 2 and MaxMainItemUnits 3, call InitModel, and assert all three values come back as stored. Amount 2 is within 3, so the validation noted in the comment should not interfere. InitModel probably reads Setup for CompanyId, then Company, and likely CompanyFinance and Item (it does look up SelectedItem through Item). So the in-memory test context needs those sets too, seeded with a CompanyId setup row and company 1, and its summary comment should say it now holds them.